Two Point instances currently always compare equal, no matter their coordinates. Adding two points also wraps each coordinate through a byte, so 200 + 100 gives 44. Equality should reflect the coordinates, and addition should give the true integer sums. Callers rely on both being correct.

Right now Point.Equals returns true for any argument, even null or an object of another type. So every comparison succeeds, and a hashed collection treats all points as one key. I'll make Equals cast the argument with `as Point`, reject null with ReferenceEquals, and compare x and y. I use ReferenceEquals instead of `== null` so the check can't be sent through any overloaded operator. GetHashCode still returns 1 for every point, and that stays valid: equal points hash the same. Lookups are still linear, and the doc comment should say so accurately.

In the addition routine, each summed coordinate is cast to byte, which wraps values to 0..255. I'll drop the cast and use plain int addition, and change the example comment to 200 + 100 gives 300. Tests should check that points with different coordinates are unequal, that comparing with null or a non-Point returns false, and that the 200 + 100 sum is 300.